When a quest is completed in the game scene and new quests arrive, no tip arrow appears at the new quest's story icon in the top panel's quest list. Players should see a "New quests!" arrow pointing at the icon once the reward window and any other windows are closed, and the arrow should go away by itself after a while. Right now the scene setup does not provide what the quest tips need, so this guidance never shows. That leaves new quests easy to miss.

The GameScene setup builds the HUD pieces and prefabs that the scene needs. ProgressHud adds the collection, calendar and daily-quest buttons, the DailyQuestManager and the CalendarWindowController. ProgressPrefabs creates the UI arrow prefab for UITip and hands it to PrefabsManager. Nothing is built for the quest tips: TipsController has no ArrowQuestPrefab, and the story scroll item prefab that QuestsPresenter instantiates has no NGUI widget on it. The quest reward window also stops its effects through a ParticleManager when it closes, and the scene has no ParticleManager. On top of that, QuestsPresenter never raises QuestItemAddEvent when a new story item is added, so the tips have nothing to react to. I'll raise that event there with the quest id and the story object.

In ProgressHud I'll add a ParticleManager object. In ProgressPrefabs I'll build an "ArrowQuest" prefab the same way the UI arrow is built: a UISprite root, and an ArrowUITip wired to its "Arrow" child and to a UILabel on its "Text" child. Then I'll assign it to TipsController.ArrowQuestPrefab. StoryScrollItemPrefab is a non-public field on QuestsPresenter, so I'll read it by reflection and add a UIWidget to it. That way the arrow can attach to an NGUI widget, the same as the other quest HUD pieces. Setting the prefab directly follows how UIArrowNew is already handled, which keeps it consistent.

The tips and the tutorial hook static events: WindowManager.OnCloseLastWindow, Window.OnOpenWindow and OnCloseWindow, and UnitPool.OnAllUnitsLoad. Those listeners would leak into the next start, so the test reset has to clear them. The test should cover the whole path. After stock completes a quest, no QuestArrowController appears on the story item while the reward window is open. After CloseWithSound and a few frames, one appears, labelled "New quests!". After more frames it is gone.